The valve configurator rebuilds a valve symbol from chosen parts. It needs a way to take a component out of a circuit's objects completely. The component must drop its connector joins, leave its group and leave the circuit collection, so that no dangling links or stale group members are left behind.

The configurator method _f911_ on SydaRo takes a circuit's component collection (FTCircuit._c158_<SydaRo>) and part components it has to discard or replace. Removing such a component only from the collection would leave its connectors joined to other connectors. It would also leave the component listed in its group's member list (_f3796_ on GroupParent). So I'm adding one static helper, _f2eec_, that does all three steps in order. For every connector from GetAllConnectors it calls ClearConnections. It then removes the component from its GroupParent's list when a parent exists, and finally removes it from the collection.

For edge cases, a null component returns right away and a null collection skips only the last step, so callers can use it for parts that were never in a circuit. A test should check that the joined connectors lose their link, that the group no longer holds the component, and that the collection shrinks.